In the report results grid, a cell view model can throw a NullReferenceException while the grid binds its text formatting. It happens when the combined format style flag is set but the cell has no font. The affected properties are font weight, font style, text decorations, the two accounting-underline thicknesses and the has-accounting-underline flag. Rendering fails or the binding errors out when that should not happen. A cell that has a combined format style but no font should simply show as plain text: normal weight, normal style, no decorations and no underline lines.

The view model's formatting getters each look at hasCombinedFormatStyle, sometimes together with cellHasValue, and then read font.FontStyle or font.UnderlineType. There is an apparent assumption that a combined format style always comes with a font. That assumption does not hold, so when font is null these getters dereference null. Because WPF calls them through bindings, the failure surfaces as a binding or rendering exception. I don't know exactly which path leaves font null while hasCombinedFormatStyle is true. I should probably check how both are set to be sure, but the getters have to be defensive either way.

I could make hasCombinedFormatStyle itself false whenever font is null, or substitute a default font object. Both would change the meaning of the flag or invent formatting state that other parts of the view model may depend on, and I can't confirm those effects from here. The narrowest fix is to add a font != null check to every condition that goes on to dereference font. Each getter then falls through to the default it already has: FontWeights.Normal, FontStyles.Normal, null decorations, a zero thickness and false. Those defaults are exactly what an unformatted cell gets today, so nothing new has to be decided.

All six getters need the guard: FontWeight, FontStyle, the text-decorations property, the first and second accounting underline thicknesses, and the has-accounting-underline flag. In the second thickness getter the underline type is compared inline, so the null check has to come before font.UnderlineType so that short-circuiting protects it. Any other getter in this class that reads font should also get a look in case it has the same problem.

Tests should build a cell with the combined format style on, a non-empty value and a null font, then confirm every one of these properties returns its plain default without throwing. The thicknesses should come back with a bottom of 0. A second set of tests should confirm that cells with a real font still produce bold and italic, the Single text decoration, and the correct first and second lines for SingleAccounting and DoubleAccounting.